In the turret-aiming code of the LEF_ShootAtAuto behaviour node, the local variable that holds the aim vector is named as though it were a Transform. It actually holds a normalized direction. The misleading name makes the rotation-limit logic in RotateGunTowardsTarget harder to read and review. The variable should be renamed to say what it holds, with the aiming behaviour left exactly as it is.

RotateGunTowardsTarget computes the normalized vector from Weapon to BTree.Target. It bends that vector toward Owner.transform.right by XTargetOffset and toward Owner.transform.up by YTargetOffset. It then compares its dot product with Owner.transform.forward against the dot product of RotationLimit, and if the value is less than or equal, it snaps to RotationLimit. Finally it rotates Weapon.transform.forward toward the result at TurnSpeed in degrees per second. All of that is plain Vector3 math on a unit direction, but the local is called targetTransform. A reader expects a Transform and may think a position is being clamped instead of a direction.

I'll rename the local to targetDirection at every use inside this method and nothing more. The local is method-scoped, so nothing else in the file or project should need to change. RotationLimit also breaks the usual casing for locals, but I'll leave it alone to keep this change focused. No behaviour changes, so there is no new test to write. It's enough to check that the project still compiles and that turret aiming and the clamp at AngleMaximum look the same in play.